The location-investigation test only checks that the exploration form opens and that OK closes it. It does not check that the form actually shows the location's description. A place with missing or wrong description text would still pass. The test should confirm that the player sees that place's own description.

Today InvestigatingALocationShowsItsExplorationForm gets the UIExplorationActivationForm from the UIManager. It asserts the form is not null and is visible, clicks OkButton, and checks that the form is hidden. Nothing looks at the text. The description could be empty, or left over from an earlier location, and the test would still pass. Alongside this, a data test is probably being added that checks every place on the chapter maps has a description. It also helps to have a UI-level check that the form really renders that text.

I compare form.Description.TextMeshProUGUI.text with TagValues.GetValue(point.Type.Description_TagID). Using the exact tag value, rather than only asserting the text is non-empty as the offer check elsewhere does, catches stale text and text from the wrong location. I read the text before clicking OK, while the form is still shown. I also update the summary to mention that the description is shown.